The enterprise package entry in plan billing has no test coverage. The existing pricing tests check the enterprise signature flow, but nothing checks how the package amount field formats what the user types, how many signatures it works out, which inputs it rejects with which messages, or what price it shows once the input is unusable. Regressions there would reach customers choosing an enterprise package without anyone noticing.

PlanPricingTests already checks the enterprise signature quantity path (QuantitySignature and TotalAmountCalculatedBySignature). It never touches GPAPlanBillingEnterprisePackageInfoViewModel, so I add a using for its namespace and a fact that builds the view model straight from an amount text. I drive it only through its public surface: TotalAmountText, SignatureCount, FormattedTotalAmount and the per-property GetErrors. I don't reach into any internal pricing table. That way the test pins the behaviour users see and stays valid if the table is reorganised.

The test should pin four things. First, "250000" comes back as "250,000", gives 83 signatures and no errors on TotalAmountText. The 83 probably comes from integer division by a per-signature price. Second, "2,000" produces "Invalid amount"; I expect that is a lower bound rather than a parsing failure, but I still need to confirm it. Third, "0" produces "Required". Fourth, after that invalid input, FormattedTotalAmount falls back to "100,000", which I take to be the first option. GetErrors returns a non-generic enumerable, so I use Cast<object>() before Assert.Empty and Assert.Contains. No production code needs to change.